When a user starts an app update install and then starts another one, for example after cancelling or retrying, a status broadcast that arrives late from the earlier PackageInstaller session can settle the new install's pending task. The caller then gets the wrong outcome, such as a failure or success that belongs to the old session. Each install's result should be decided only by the status of the session that install created. Stale broadcasts from earlier sessions should be ignored.

Today `AppUpdateInstaller` keeps a single `_pendingInstall` completion source. Starting a new install cancels the previous one and replaces the source. `HandleInstallStatusIntent` reads `extra.STATUS` from whatever intent the receiver passes in and acts on it against the current `_pendingInstall`. Nothing ties the intent to a session, so a late broadcast from a superseded session settles the newer task. The intent carries `android.content.pm.extra.SESSION_ID`. I'll record the id returned by `installer.CreateSession` under `_gate`, then drop any intent whose session id doesn't match it.

When a new install begins, I reset the stored id to 0 inside the same lock that swaps in the new completion source. That closes the window between the swap and `CreateSession`: during it, a broadcast for the old session won't match. An intent with no session extra reads as -1 and is also dropped. I'm assuming real session ids are positive, which is probably true but worth a check. The comparison happens under the lock and is separate from the existing status handling, so that handling stays unchanged, including the pending-user-action case that keeps the task open. A test should cover two things. First, a status intent with an older session id leaves the new task pending. Second, an intent with the current id completes it.